In CanBuildXMGLData, the two scalar results from the earliest-approval-date (SPRQ) queries are held in variables called obj1 and obj2. The names say nothing about which table each value comes from, so a reader has to go back to the SQL to tell them apart. The names should make the source obvious, and the method's behaviour must not change.

CanBuildXMGLData runs two queries. Each gets min(SPRQ) for the current NSRDZDAH, one from GARVODOR_XMGL_BDCYDJB and one from GARVODOR_XMGL_JZYDJB, skipping rows with a null SPRQ or a state in the excluded list. Each raw result goes into an object local named obj1 or obj2. If that object is neither null nor DBNull, it becomes dtb or dtj. Otherwise dtb or dtj stays DateTime.MaxValue. The comment after that says the later check passes when either date falls on or before the end of last month. The only thing wrong is that obj1 and obj2 are opaque. I'll name them bdcyMinSprq and jzyMinSprq so each one carries its source table and what the query returns.

I could rename dtb and dtj as well. They take part in the later comparison, though, and their b/j suffixes already hint at the table. I'm keeping this change to the two object locals. Both are method-local, so nothing outside the method refers to them. The SQL strings, the null/DBNull guards and the MaxValue fallback stay exactly as they are. Any test only needs to confirm that behaviour is unchanged. In particular, an empty or all-null result from either table must still count as no date found.